Test code repeats itself. One test re-implements the export-and-read sequence that ExportTests already has: build a file name, start the add-in, perform the export, run idling, read the file back. Tests should share one export path so any later change to it is made in a single place.

Today this test builds its own file name with Path.Combine over the folder that Sample.NewFolder() returns. It then calls Sample.StartAddin(...).PerformExport, runs Sample.RunIdling and reads the result with ReviewFile.Read. ExportTests has a private Export helper that does the same kind of thing but puts "model.bimr" under Directory.GetCurrentDirectory(). I want this test to use that helper. So Export has to become internal instead of private, and this test has to keep calling Sample.NewFolder() for its side effect. That side effect probably makes the new folder the current directory, which is what Export relies on. I should confirm that in Sample before relying on it.

An edge case follows from the test's own comment: the saved choices have to be found whatever the current directory is by export time. Moving the file into the fresh folder through the current directory keeps that scenario intact. The assertions on ElementType for B1 and W1 stay as they are. They should still pass if the shared export path is equivalent to the inline one.